The missions dot on the dock can switch off wrongly. When dares are enabled and the dares check finds a pending dare first, a later season result reporting nothing unclaimed clears the dot. The dot should stay on whenever any source has turned it on.

In RefreshNotifications, missions-dot signals come from bm, dared, the asynchronous RefreshDares callback, and the LoadSeason callback. The dares callback can only set the dot to true. The season callback sets it to bm || dared || unclaimed. Those are locals captured before either callback runs, so the true written by the dares callback is not among them. If the dares callback finishes first and the season callback then reports no unclaimed items, the dot goes back to false. The comment above it claims ordering doesn't matter, but it only holds for bm and dared.

I could capture a flag from the dares callback, but ORing in the dot's live state with Dot("missions") || unclaimed covers every earlier setter at once. That includes bm and dared, assuming they have set the dot by then, which I should check. The comment needs updating to match. A test should enable dares, resolve a pending dare first, then deliver Season(false), and assert the missions dot stays on.